A reprofile command whose activation window arrives as JSON with an offset (for example "+00:00") is read by the agent as a local time, not UTC. On a service host whose zone is not UTC, the deferred activation can then be scheduled at the wrong moment. The window must mean the same instant whatever zone the agent runs in, and a test should cover this.

Today the handler passes cmd.Activation straight to activator.Begin, with whatever DateTime the deserializer produced. System.Text.Json turns a timestamp that carries an offset into a DateTime of Local kind, converted to the machine's zone. A timestamp without an offset probably comes back Unspecified. The activation plan treats NotBeforeUtc as UTC, so on a host that isn't in UTC a Local value is probably read at the wrong instant. In the handler I normalize before Begin. A Local value gets ToUniversalTime. Anything else gets DateTime.SpecifyKind to Utc, because a value without an offset is taken to be UTC already. I build a copy of the activation with "with" rather than changing the command, and a null activation passes through as before.

In the existing deferred test I set TZ to America/New_York and call TimeZoneInfo.ClearCachedData. I then deserialize the window from a string ending in "+00:00", so the test gets the same Local DateTime a real command would. Afterward I restore the previous zone in a finally block. This only works because the collection runs alone. The assertion stays the same: success, Deferred, and NextAttemptAtUtc equal to the original UTC window.